The camp code currently declares IWarriorCamp twice. A small version sits inline in the warrior camp implementation file, and a fuller one lives in its own interface file in the same namespace. Two declarations of one interface in one namespace will not compile cleanly. They also leave contributors unsure which one is authoritative. I want a single IWarriorCamp that keeps every capability both versions promise, including the Union contract and its documented parameter semantics. The camp file should also stop carrying imports it no longer uses.

At the top of the camp implementation file there is an inline IWarriorCamp. It extends ICamp, IEntityWithPerks, ISpellTarget, IElementProvider and IEntityWithBuffs, and declares Union(int range, float combineRatio). The doc comment says the range is in cells and combineRatio is a percentage that Union divides by 100 after adding the zone bonus. A dedicated interface file in the same namespace also declares IWarriorCamp, with a much longer base list and members like Squad, Units and RequestDestroy. These are two conflicting definitions of one type. I'll make the dedicated file the only one. Its base list gains ICamp, ISpellTarget and IElementProvider, and it takes over Union with the doc comment unchanged. IEntityWithPerks and IEntityWithBuffs are already on that list.

Keeping the standalone file is better than keeping the inline one, because it already carries most of the contract. After that, the implementation file can drop its unused usings: Attributes, Landscapes.Tile, Loggers, Maps.Cell, Transactions.Buff and Transactions.Camp. I still need to check that nothing in the file relied on those namespaces. A build is the real test: every implementer and caller of IWarriorCamp, Union included, should still resolve against the merged interface.